Right after the post-effect layer manager is constructed, the TimeWarp value is zero and gets clamped to 0.05, so the game starts in heavy slow motion until some layer sets it. TimeWarp should start neutral, at normal speed, and every other layer should start at zero.

The constructor sizes `values` from the last member of `EffectLayer`, which acts as a count. It zeroes every slot, then sets Visibility to 1.0f. TimeWarp stays at zero, and the old comment says Update clamps that to 0.05. TimeWarp layers combine multiplicatively, so their identity is 1. Seeding it with 0 means any multiplicative contribution collapses to zero and only the clamp holds it up. The fix is to seed TimeWarp with 1.0f and rewrite the comment to say why. Visibility drops back to zero like the rest. I should check that whatever reads Visibility does not depend on a starting value of 1. I'm also renaming the sentinel from `__SENTINEL__` to `_Max`, keeping it last in `EffectLayer` so it still counts the layers.

The enum member has to be renamed where `EffectLayer` is declared, and any other reference to the old name needs updating. A test should construct the manager and check three things: `values.Length` equals `(int)EffectLayer._Max`, TimeWarp is 1, and every other layer is 0.